The driver classes named DRANETRA_Type do not agree with the shared contract Schnittstellen.iDRANETRA_Type. In this driver the byte and word conversion helpers (B2I, B2L, B2F, B2D, I2B, Int32ToInt16, RealToInt16, Int16ToInt32) are tied to the interface as if they were part of it. In other drivers the real entry points are plain public members that are not tied to the interface. The contract should hold only what a host needs to drive a channel: version, init, order, shutdown and the status callback. Every driver should satisfy it the same way. The helpers should stay usable inside each driver.

This class declares Implements Schnittstellen.iDRANETRA_Type. Each of its eight conversion routines carries an Implements clause that maps it onto a member of that interface. That covers the three byte-to-number functions B2I, B2L and B2F, plus B2D, the reverse I2B, and the three Int16/Int32/Single splitters and joiners. They are low-level packing utilities built on BitConverter, with byte order and word splitting as their only job. A host that drives a channel has no need to call them through the contract, yet the interface binds every driver to provide them.

The other drivers show what the contract is meant to be. Their DRANETRA_INIT, DRANETRA_Auftrag, DRANETRA_Beenden, DRANETRA_Version and HostCallBack members are public but carry no Implements clause. So calls made through an iDRANETRA_Type reference reach nothing useful there, or those classes fail to satisfy the interface at all. One driver goes the other way and maps DRANETRA_Beginn onto the interface, even though its body is empty. I want iDRANETRA_Type to describe the host-facing entry points only. Each driver then maps those entry points, and nothing else, onto it.

For this file that means removing the Implements clauses from the eight helpers and leaving everything else about them alone. They stay Public, keep their names, parameters, ByRef/ByVal modes and return types, and keep their bodies. Any code that calls them on a concrete DRANETRA_Type instance keeps working. The class-level Implements Schnittstellen.iDRANETRA_Type stays. The entry-point members in this class still need a look to confirm that they carry the matching Implements clauses, so that the class keeps satisfying the narrowed interface.

I considered the reverse fix: adding the helpers to every driver and keeping them in the contract. That spreads utility code that has nothing to do with the host protocol into each driver's public surface, and it freezes signatures I would rather be free to adjust. I also considered an explicit interface implementation, with private members mapped through Implements. That still leaves the helpers in the contract. Narrowing the interface is the only route that makes the drivers line up. The same reasoning applies to the empty DRANETRA_Beginn elsewhere, which also loses its mapping.

The edge cases are about callers. If any host or shared code calls B2I, Int16ToInt32 or the others through an iDRANETRA_Type variable, it breaks once the members leave the interface. I need to search for such uses and switch them to a concrete type or a shared helper. The interface definition in Schnittstellen itself has to change in step, or every driver stops compiling. The entry points I map must match the interface signatures exactly, including the ByRef arrays. Parameter names may differ, for example sGloVarName versus sGlobalName, because VB matches on type and passing mode.

A test should pin down three things. Every DRANETRA_Type variant still compiles and is assignable to iDRANETRA_Type. The interface map of each class routes DRANETRA_INIT, DRANETRA_Auftrag, DRANETRA_Beenden, DRANETRA_Version and, where present, HostCallBack to the class's own members. The conversion helpers in this driver give the same results as before for a few known byte and word pairs. That last check includes a round trip of I2B against B2I and of Int32ToInt16 against Int16ToInt32, to catch any accidental change to their bodies.